The test helpers that launch the stub processes (the API server and the Android host) each work out the path to a built stub assembly on their own. The configuration folder, the target framework and the repository layout are repeated in each of them. Tests should find any stub's built DLL in one consistent way, so that a change to the layout or the framework only needs to be made once.

Right now ApiServer.Start takes the configuration name from the parent of AppContext.BaseDirectory. It then joins RepositoryRoot, "stubs", "RalneLinApi", "bin", that configuration and "net10.0" to get the DLL. The AppProcess constructor repeats the same logic for AndroidHost. To do that it reaches into ApiServer.RepositoryRoot, which is public only for this reason. Both copies hard-code the framework folder. If one gets updated and the other doesn't, the tests will quietly launch a stale or missing build.

I'll add one public static helper on ApiServer that takes a project name and returns the stub assembly path. It keeps the same derivation: the configuration folder, net10.0, and project + ".dll". Both callers switch to it, and RepositoryRoot becomes private because nothing outside needs it any more. I'm not extracting a general path utility, because RepositoryRoot already lives here. Once this is done, nothing outside ApiServer should still touch RepositoryRoot; that is worth checking. The existing server and app tests cover the change: if either process fails to start, the path is wrong.